The upgrade badges, the level-up window and the new-hero window are now opened by the game itself, but their room tests still reach them by other routes. They set the diamond count by hand in the middle of a view, or call the window openers directly with a note that "its caller is not in src". So nothing checks the path a player actually takes: arriving on the map with real diamonds, and coming back to the map after a win. These checks should live with the other windows the program opens on its own, and they should be driven only by taps.

This room test class covers D1 through D5. D1 and D2 walk through the hero and army rooms. The last three work differently. D3 goes to the main view, overwrites UserManager's Diamonds with 200, and checks that the hero badge reads 6 and the army badge reads 1. It then buys one Frost Archer upgrade and one Soldier upgrade and checks that each badge object disappears. D4 adds 250 exp and calls MessageWindow.ShowNewLevelWindow itself. It checks the greeting, base HP and reward labels, then checks that closing the window raises the diamonds from 1000 to 1340. D5 sets HighestStage to 2, calls ShowNewHeroWindow(2) directly, and follows the More button into the hero room to find the Flame Mage.

The trouble is that D4 and D5 skip the code that decides when these windows appear. Their own comments say the caller lives elsewhere. Now that the game puts them up itself after a win, a direct call proves only that the window draws. It does not prove the window is triggered at the right time or shown only once. D3 has a similar gap. Because it rewrites the balance after the map is already up, it never tests the count made on arrival. It also never tests that the count is redone at the rising price after several purchases.

I could rewrite these three tests in place. But they are no longer about rooms. They are about windows the program opens on its own, along with the training window of a stage left early. Those belong together in one window test class that reaches everything through taps and a real battle win. So I am taking D3, D4 and D5 out of this class rather than leaving two versions of each. I am also changing the header comment to say the class covers D1 and D2 and that D3 to D5 are in WindowTests, so anyone reading the job list finds them. D2's ending, its close clicks and the final Play.NoErrors, stays as it is. The Hero and Army path prefixes are still used by D2. I need to check whether the Diamonds property and the ToMainView and Open helpers are still used by anything left here once these tests are gone.

The same cleanup runs through the neighbouring suites. Settings tests will click SettingsButton instead of calling ShowSettingWindow. The friend request test will press the window's confirm and close buttons instead of calling MessageWindow methods. Any test that still reaches into MessageWindow for something a player can tap should probably be changed the same way.

The replacements have some edge cases. In one return to the map, both the level-up window and the new-hero window can be open together, so the test has to handle them one after another. Closing the level-up window must add the 340-ruby reward exactly once. When a badge hides, its number label should not be found at all, not merely left showing a stale count. Prices rise with each purchase, so the badge count has to drop at the right purchase, not just after the first one.

The new tests should pin down several things. With 1000 diamonds on arrival, the hero badge reads 6 and the army badge reads 1. After five Frost Archer upgrades the hero badge reads 5 and the balance is 200. After the Soldier upgrades, 20 diamonds are left and both badges are gone. After an earlier session 10 exp short of level 2, winning the next stage brings the player back to the map with both windows up. Closing the level-up window adds 340, and More leads to the newly freed hero.